When a message carries only images, the placeholder execution prompt is written straight into the caller's pending message, so whoever holds that instance later sees invented text as the user's message. Conversation title optimization should also still be triggered for chat sessions under the current session-type naming.

Today WithImageOnlyExecutionPrompt assigns ImageOnlyExecutionPrompt to pendingMessage.Message and returns the same object. The method's own comment says it changes the instance in place. That object is probably also referenced elsewhere, for example as the queued entry or as currentPendingMessage. Any later persistence or echo of it would then show the placeholder instead of an empty user message. I'd rather return a copy through a `with` expression than clone at each call site. This relies on PendingMessage being a record with an assignable Message, and the steer-restore path is moving to the same `with` style for Metadata. The guard stays as it is: an empty or whitespace-only message with at least one resolved image gets the prompt, and everything else comes back as the same reference. A test should check that the input's Message is untouched, that the returned copy carries the prompt, and that non-qualifying inputs return the original reference.

Separately, TryScheduleConversationTitleOptimizationAsync gates on SessionType.Conversation. The session types are being renamed to Chat and Proposal, and the db-side eligibility check is also moving to SessionType.Chat. Both gates must name the same type, or scheduling would quietly never happen. Other remaining references to the old names still need a look.